Several date and time helpers build their format strings in a roundabout way. A literal such as "HH:mm:ss" gets chained Replace calls for M, S and T, and a value is parked in a temporary variable before it is copied to the one that is returned. None of this changes the result. It does make readers stop and ask whether the replacements do something, and it hides the one piece of real behaviour: the shared timeFormat switches to seconds and is then restored. The code should read as plainly as what it actually does, with behaviour unchanged.

In _tickstodbtimeformat and _guesstesttype, timeFormat is set to "HH:mm:ss" and later back to "HH:mm". Each time, the literal runs through .Replace("M","m").Replace("S","s").Replace("T","t"). Neither literal holds an uppercase M, S or T, so every chain returns the literal unchanged. "HH" survives because H is never replaced. _tickstodbtimeformat also writes its result into var_strzman, copies that into var_sdate and returns var_sdate. The extra variable does nothing. I plan to assign the plain literals and format straight into var_sdate. The same leftovers appear in the test-times editing code, _drawaxis and _dbdateformattoticksnotime, so I'll clean those up as part of the same job.

I could wrap the seconds/minutes switch in a helper or a try/finally. I won't. The comment in _guesstesttype says timeFormat is shared state and is restored on every exit path, and each path already does that. I want this to be a purely mechanical simplification that keeps the early return, the catch path and the order of the _rdrdiary.Close() calls exactly as they are. A structural change would make it harder to check that nothing moved. The one thing to confirm is that each restore still sits on the same path as before, including the catch block.

Tests should pin down that _tickstodbtimeformat still turns a ticks string into "HH:mm:ss" text, and that an empty string goes to ticks 0 and gives "00:00:00". After the call, and after _guesstesttype returns normally, early or by exception, timeFormat should read "HH:mm". Because every dropped chain returned its literal unchanged, these expectations match what the current code produces.